The marshalling helpers in the new-files view declare their delegate types with meaningless names, fn, fo and fp. Anyone reading a cross-thread Invoke call has to scroll up to work out which signature each one stands for. Please give these delegates descriptive names that say what each call does. This is a readability cleanup only, and the UI behaviour must stay exactly as it is.

Three private delegate types exist only so that AddToUCFromNewFile, ClearLogUC and Enable can re-invoke themselves on the UI thread when InvokeRequired is true. fn takes a NewFilesLogRow, fo takes nothing and fp takes a bool. The names say nothing about their purpose, and fn in particular reads like a generic function placeholder. I'll rename them after the method each one wraps: AddRowDelegate, ClearLogDelegate and EnableDelegate. The signatures stay identical, and each Invoke call on PB or panel1 keeps passing the same argument.

I could replace the custom delegates with framework types, such as Action<NewFilesLogRow>, Action and Action<bool>, or with a lambda. That works, but it changes the shape of the Invoke calls and is a slightly larger edit than a pure rename. Descriptive private delegate names keep the existing pattern and still fix the readability problem. The types are private and nested, so nothing outside this class can refer to them. I'll still search the project for fn, fo and fp to confirm nothing else uses them. Runtime behaviour doesn't change, so no new test is needed beyond confirming that the build succeeds and that adding rows, clearing the log, and enabling the toolbar from a background thread still work.